The error categories that HTTP failures get sorted into have vague or misleading names. "Default" says nothing about what went wrong. "NotFound" and "BadRequest" read like raw HTTP status codes. "Unauthorized" and "Forbidden" are easy to mix up, because a 401 actually means the caller is unauthenticated. We want the categories renamed so each one says plainly what failed: a general error, a missing resource, an invalid request, an unauthenticated user, or an unauthorized user. Each HTTP status should still map to the same category it does today. Callers who branch on these values should be able to read the intent without knowing HTTP semantics.

Right now the request helper returns `Result<T>.AsError` with `ErrorType.Default` in several places: when the circuit breaker is open, on an `HttpRequestException`, when deserialization fails, and on a timeout. Non-success responses go through `MapStatusCodeToErrorType`. That maps 404 to `NotFound`, 400 and 422 to `BadRequest`, 401 to `Unauthorized`, 403 to `Forbidden`, and everything else, including every 5xx, to `Default`. A problem-details body can carry its own positive status, and when it does that status replaces the HTTP one before mapping. The mapping itself is fine. The trouble is the names. `Unauthorized` for a 401 repeats HTTP's own confusing naming, and `Default` hides the fact that something actually failed.

I'm renaming the enum members and not adding parallel aliases. Aliases would leave two names for the same value and keep the ambiguity alive. The new names are `GeneralError`, `ResourceNotFound`, `InvalidRequest`, `UnauthenticatedUser` and `UnauthorizedUser`. In this file I only swap each old member for its new one. No branch, status grouping or message text changes. 401 goes to `UnauthenticatedUser` and 403 goes to `UnauthorizedUser`, which reflects what those statuses actually mean. I'm also updating the remarks that name the old members: the summary on the mapping method, and the comment about a body status of 404 overriding the HTTP status.

Most of the work is elsewhere. The `ErrorType` enum is probably defined in its own file and has to be renamed there. Every consumer that switches on or compares these values needs updating too, including any code that turns `ErrorType` back into HTTP responses or messages. I still need to check whether the enum is serialized by name anywhere, such as logs, JSON payloads or persisted data. If it is, renaming changes the wire format. If values are compared numerically, I need to keep the ordinal order as it is. Any public documentation that mentions the old names should follow as well.

Tests should pin the mapping down. 404 gives `ResourceNotFound`, 400 and 422 give `InvalidRequest`, 401 gives `UnauthenticatedUser`, 403 gives `UnauthorizedUser`, and a 5xx gives `GeneralError`. A 400 response whose problem body says status 404 should resolve to `ResourceNotFound`. The exception paths should be covered too: an open circuit, an `HttpRequestException`, a timeout and a deserialization failure should each produce `GeneralError` with their existing messages unchanged.